The SNMP client service gives callers results they cannot rely on. A Get result cannot be looked up by the requested OID. Two OIDs that return the same value make the read fail. A Set over several parameters can report success even though an earlier parameter was refused. A refused variable does not stop the remaining writes. The sensor-type lookup can pick the wrong description when one OID prefix is the start of another, such as "...2.1" and "...2.12". Callers need Get results keyed by OID, a Set result that is true only when every parameter was written, and exact sensor-type matching.

Right now `Get` adds each successful reading to the result dictionary under `response.Data.ToString()`, which is the value text, not the OID. Callers look entries up by OID, for example with `TryGetValue` on the treatment-count OID, so they only find a reading when the value text happens to equal the OID. The error-value path also uses the value text as its key, while the path taken after the final failed attempt uses `oidValue`. So the same dictionary mixes two kinds of key. Because `Add` is used, two OIDs that report the same value throw a duplicate-key exception. The catch block counts that as a failed attempt, so a healthy read can be retried and end up recorded as a failure.

The fix in `Get` is to key every entry by `oidValue` and to write with the indexer instead of `Add`. Keying by OID is what the callers already expect. The indexer means a repeated key overwrites the earlier entry instead of throwing. The catch comment should then stop listing a duplicate key as one of the exceptions that count as an attempt. I am not changing the retry loop, the `LogicErrorMap` check, `StoreParameters` or `SetAsSolved`.

`Set` has two faults. First, `result` is declared outside the per-parameter loop and never reset. If a later parameter's attempts all throw without assigning it, the previous parameter's `true` survives and the call looks successful. Second, the early exit only checks `result == null`. A variable the agent refuses comes back `false`, the loop moves on to the next parameter, and the method returns whatever the last parameter produced. I will reset `result` to null before each parameter's attempts and break on anything other than `true`. The method then returns `true` only when every parameter was set. It returns `false` or `null` for the first parameter that did not succeed, and the remaining parameters are skipped. Callers that build on `Set` results, such as the treatment writes, will probably need to combine entry results themselves instead of letting a final `Set` overwrite an earlier failure. Those callers still need a look.

`GetNtcip1204SensorType` uses a plain `Contains`, so the first map key that appears anywhere in the OID wins. A key ending in "...2.1" therefore matches OIDs under "...2.12". Reordering the map would only hide the problem. Requiring the key to be followed by a dot makes it match only on a complete arc boundary. One edge case follows from this: an OID that equals a key exactly, with no further arc, no longer matches. Sensor OIDs probably always carry an index or a trailing ".0", but I should check the keys against the OIDs actually passed in. The summary comment on `SensorTypeMap` should also mention the trailing dot.

Tests should pin down the following. A Get of two OIDs that return the same value succeeds on the first attempt and yields both entries keyed by their OIDs. The error-value and exhausted-retry paths both produce a null entry keyed by OID. For Set, a `true` followed by a refused variable returns `false` and skips the rest. A parameter whose attempts all throw returns `null` even after an earlier success. For the sensor type, an OID under "...2.12" gets the 2.12 description and never the 2.1 one.